Text the player types never reaches the screen. The coupon field in the options popup and the chat panel's input line stay empty, so a coupon can't be entered and a chat line can't be written. Typed text should land in whichever field is in use: the coupon field while its panel is open, otherwise the chat line. Separately, the mailbox rows must still get wired once the history window's lists sit under their tab's part rather than directly under the window.

SocialWiring currently finds the mailbox by calling transform.Find("_mailController") on the PvPBattleHistoryWindow prefab. That only matches a direct child with that name. The history wiring is about to move each list under its tab's part, and the mail controller under _mailObject, so that lookup would stop finding it. The window already holds the controller in its private _mailController field. Reading it through TutorialWiring.Get, the same way the other wiring reads private parts, follows the object wherever it is parented. To do that I need the PvPBattleHistoryWindow component before the lookup, so I fetch history first and drop the later duplicate. The pList.Count guard still keeps this from running twice.

For typing, something upstream leaves the player's text in Program.Typed, and nothing consumes it yet. The simplest home is an Update on this wiring object. It takes the string, returns when it is null, and clears it so each entry is applied only once. Then it mimics what NGUI's input does when it fills its label. If an OptionPopupWindow exists and its _couponPanel is active in the hierarchy, the text goes into _couponLabel. Otherwise it goes to the ChattingWindowController, setting both inputChat.value and labelChat.text, so the value the chat sends matches what is shown. I check activeInHierarchy rather than activeSelf so that a coupon panel under a closed popup does not capture chat text. The options and chat windows are found with FindObjectOfType rather than cached, because they come and go.

A test should cover four things. With the coupon panel open, typed text shows in the coupon label and the chat is left alone. With it closed, the text reaches both chat fields. Program.Typed is null afterwards. The mailbox gets its MailRowsPerPage rows even after it is nested under its tab.